Locals in the hoop and position code carry an "m" prefix (mStringWriter, mXmlOut, mHoop), which in this codebase marks member fields such as mTargetCoordinate. The misleading names make these methods hard to read and have already hidden a real mistake: in the mega-hoop section-change logic, the colour index and the entry-in-colour index are passed and assigned crosswise. Local names should read as locals and say what they hold. The crossed indices should be fixed so the section-change prediction follows the design's real stitch order. The XML the hoop code produces must not change.

In HoopManager, two methods build small XML fragments. One writes a CurrentHoopCode element with hoop code, name, position, foot, needle and feed-dog attributes. The other writes a HoopPosition element with properMove, hoop code, name, position and ThreadAnimation. Both create a StringWriter and wrap it in an XmlTextWriter with indented formatting. They write one element, read the string out, close the writer and return the text. The logic is fine, but the locals are called mStringWriter and mXmlOut, so a reader scanning the method could take them for fields of the class.

That naming habit matters more than it looks. In PositionManager the same prefix shows up on locals (mHoop) next to real fields such as mTargetCoordinate and mOffsetAfterHoopSectionChange. In that same method the two index locals are crossed. localEntryInColorIndex is passed where localColorIndex belongs in both calls to GetNextStitchOffset. Afterwards designColorIndex is set from localEntryInColorIndex and entryInColorIndex from localColorIndex. The double swap probably cancels out for the final assignment, but GetNextStitchOffset itself is walking the design with the indices reversed. The walk then tracks the wrong position when deciding whether stitches stay inside a section. I'll check the signature of GetNextStitchOffset to confirm the colour index comes first. The declared order of the locals and the new assignment suggest it does. I'll pass localColorIndex first and assign each result to its matching field.

For naming, I'll use plain descriptive names: stringWriter and xmlWriter in HoopManager, and megaHoop in PositionManager. I considered hoisting the StringWriter/XmlTextWriter setup into a shared helper, since both HoopManager methods repeat it. That would change structure in a change meant to be a safe rename, and the duplication is small. Wrapping the writers in using blocks is also tempting. It would shift when Close happens relative to reading the result, so I'll leave the call order exactly as it is: WriteEndElement, then ToString on the string writer, then Close.

On edge cases, the HoopManager rename changes nothing at runtime. Every attribute name, value and write order stays the same, so the returned strings are byte-for-byte identical. In PositionManager, the null check on megaHoop after the `as` cast in the section-change method stays intact. The second method that casts to MegaHoop still dereferences the result inside its try block without a prior null check. The rename doesn't touch that, and I'm not changing its handling here. The xmlText string built there keeps the same keys and values.

Nothing outside these methods should reference the renamed locals, since they are method-scoped. I'll still do a search for other m-prefixed locals near these call sites to keep things consistent. I'll also look at every other caller of GetNextStitchOffset to see whether the same argument swap appears elsewhere.

For tests, the XML produced by both HoopManager methods should be asserted against fixed expected strings for a given hoop code, position and states, to pin down that the rename has no effect. For PositionManager, a test should set up a MegaHoop and a design with several colours and several entries per colour. It should then check that the section-change prediction leaves designColorIndex and entryInColorIndex holding the colour and the entry respectively. It should also check that the target coordinate matches the first stitch that actually leaves the current section.